The test class and the example walkthrough each keep their own copies of the same squad helpers. Both find the leader by largest scale, check whether any bird is in the flying state, step frames until a condition holds, and build a box-collider shed for the player to hide in. When one copy changes, the other can silently drift from it. I want the tests and the example to share one set of these helpers on the simulated moon, so the leader, flight checks, timed waiting and shed are defined once. I also want the tests to keep failing with "timed out" when a wait runs too long.

The test class defines `Leader` as the spawned bird with the largest `transform.localScale.x` and `AnyFlying` as any bird whose `currentBehaviourStateIndex` is 2. Its `RunUntil` calls `Host.Step()` until the condition holds, asserting `Time.time < end` on every pass. `Block()` recomputes the leader, rotates every other bird's offset by the inverse of the leader's yaw, then rounds the result to formation cells. The shed test builds a `GameObject` named "Shed" with a `BoxCollider` scaled to 6×6×6 inline. The example program does nearly all of this again by hand, so the same logic lives in two places.

The shared `Moon` helper already exposes `Birds`, `Missiles`, `Nests` and `Ahead`. I'm giving it `Leader`, `AnyFlying`, a `FromLeader()` that returns the other birds' offsets in the leader's frame, a `Shed(position)`, and a `RunUntil(done, seconds)` that returns whether the condition was met. I'm not copying the test's assert into the shared version. The example is a console walkthrough, not an xUnit test, so a helper that reports success fits both callers better than one that throws. The test keeps its private `RunUntil` wrapper, now simply `Assert.True(Moon.RunUntil(done, seconds), "timed out")`. That leaves the failure message and the test's 60-second default unchanged. The shared default is longer, 250 seconds, which probably suits the example's long scenes. The tests that pass 120 or 70 keep passing them explicitly.

There is one behavioural detail in the loop to get right. The old loop stepped, re-checked `done()`, and only then asserted the clock. The new one stops as soon as `Time.time < end` is false and then evaluates `done()` once more. A condition that becomes true on exactly the last frame still counts as done, so the edge-of-time behaviour stays the same or is slightly more lenient. `done()` may be called one extra time, which is harmless for these read-only predicates.

`Block()` shrinks to computing `gap` from `Moon.Leader` and mapping `Moon.FromLeader()` into cells. `FromLeader()` captures the leader once internally, so the filter and the reference point use the same bird. The gap line reads `Moon.Leader` separately. That only matters if two birds tie for the largest scale. The hatch test asserts exactly one bird is larger than 1, so that shouldn't happen in practice. `Leader` is still recomputed on every access, as before, so repeated uses like `Moon.Birds.First(b => b != Moon.Leader)` do the same sorting work they did already. That is acceptable in a test.

Every remaining call site in the test class switches from its private helpers to the `Moon.` members: the hatch checks, the waypoint march, flight timing, group dive, falls, the alert tests, the shed/rampage test and the rocket count. The shed test now calls `Moon.Shed(moon.Player.transform.position)` after moving the player. The old code set the shed's scale before its position, but since it was placed after the move, the result is equivalent. The example file drops its own loops and its inline shed in favour of the same helpers. Any private `RunUntil` or `Leader` it had probably becomes dead and should be removed, which still needs a look.

No new test is needed, since this is a refactor. The existing tests, especially the formation `Block()` equality to `Cube` and the timing assertions, are what pin down that `FromLeader()` and the new `RunUntil` behave exactly as the inline versions did. I'll run the whole test class and the example end to end and check that they still pass and print the same scenes.